The Options dialog misbehaves in several places. When the user edits the database connection string and saves, the confirmation box is blank, and after a "No" the dialog does not go back to the Database page. A successful connection test also shows an empty message. Clicking a tree node never brings up its options panel. Test e‑mails should go out with the current Windows user's network credentials. The dialog should show readable messages, switch panels correctly, and keep the user on the Database page when a save is declined.

Today, the check for a changed connection string calls MsgBox with an empty prompt and an empty title. The user sees a bare Yes/No box and cannot tell what it is asking. When the answer is not Yes, the code selects OptionsTreeView.Nodes("Node2"). That key probably no longer matches the database node, so the selection does nothing and the user is not taken back to the field. VerifyDbConnection has the same problem on success: it shows an empty information box.

SwitchOptionsPanel builds the panel name as an empty string plus node.Name.Substring(3). For a node named "tvwDatabase" that gives "Database". The panels are named "pnl…", so Controls finds nothing, TryCast gives Nothing, and the current panel stays shown. The fix is to put "pnl" in front, and the doc comment should give "tvwDatabase" → "pnlDatabase" as the example. The redirect on a declined save then uses "tvwDatabase", so both places follow the same naming rule. I am keeping the existing Substring behaviour, including the throw on keys shorter than three characters; I am not adding a guard here. For the mail sender, I am setting client.Credentials to CredentialCache.DefaultNetworkCredentials instead of setting UseDefaultCredentials, so the Windows credentials are set on the client directly. The comment above it stays correct.

Titles stay empty for now. The prompts become "The connection string has changed and has not been tested. Save it anyway?" and "The connection to the database succeeded." A dialog test should cover three things. First, answering No to the changed-string prompt keeps the dialog open with nothing saved and selects the database node. Second, the captured message text is not empty. Third, clicking each node shows its matching panel. The frmEditStation alias change goes with this work, so the alias text box is filled before CheckedChanged runs.